The desktop control looks up its detail view through a single-result visual-tree helper, `FindVisualChild`, which is being retired in favour of the shared visual-tree helpers in the Basics.Helpers namespace. Until this control stops relying on it, the old helper cannot be removed. The control should find the first `VelrinexDetailViewEx` in its visual tree exactly as it does today. Loading-state button handling and `SetDetailViewActiveControl` must keep their current behaviour, including silently doing nothing when no detail view exists.

Right now `VelrinexDesktop` calls `this.FindVisualChild<VelrinexDetailViewEx>()` in three places: when the loading count reaches 1 with `disableButtons` set, in a fallback path when `detailViewEx` is null, and in `SetDetailViewActiveControl`. The last one searches the tree twice, once for the null check and once for the call. I want to move these onto the common helper in `Velrinex.Client.Windows.Basics.Helpers` by calling `FindVisualChildren<VelrinexDetailViewEx>().FirstOrDefault()`. That is why `System.Linq` and that namespace get imported. I am keeping the call sites shaped as they are, including the double search in `SetDetailViewActiveControl`, so the change stays mechanical.

The edge case is ordering. `FirstOrDefault()` only matches the old helper if `FindVisualChildren` visits elements in the same order, probably depth-first, and returns null on an empty result. If several detail views are nested, a different order could pick a different one, so that still needs a look. Since the extension presumably yields lazily, `FirstOrDefault` should stop at the first match rather than walking the whole tree. Other callers of the old `FindVisualChild` in the project probably need the same update before it can be removed. A test should pin down that the first detail view is found and its buttons are disabled on the first load. It should also check that `SetDetailViewActiveControl` is a no-op when no detail view exists.